Clicking the add-face or add-tag button with an empty name box currently throws an unhandled exception. That can crash or disrupt the app over a simple input slip. Instead, the user should see a normal error message, the same way duplicate names are reported, and nothing should be added.

Right now addNewFace_Click and addNewTag_Click check for an empty newFace.Text or newTag.Text and throw InvalidOperationException. That exception escapes a WPF click handler, so unless some global handler catches it, the application can fail. The very next check in each handler, the case-insensitive duplicate-name test, already shows the pattern I want: call Alerts.Error with a message and return. I'll do the same for the empty case and keep the messages "Can not add empty face" and "Can not add empty tag". Because I return early, nothing is added and the rest of the handler doesn't run.

The same handlers exist in a second window with identical throws, so I'm changing both to keep them consistent. The empty check only compares against "". Whitespace-only names still get through, as they do today. A test should confirm that an empty name shows the alert, adds no face or tag, and throws nothing.